Looking up a book by its path sometimes returns the wrong book. Once entries have been replaced (for example a cloud book swapped for its downloaded copy) or removed, the library's own list and the engine's list no longer line up, so the engine's index picks a different wrapper. Asking for a path should always give that path's book. Separately, the library needs a proper teardown that undoes loading once the books are closed, so it stops receiving engine notifications and forgets its wrappers. A cloud entry whose path is missing entirely, not just empty, should also count as cloud-only.

Today GetBook asks the engine for GetBookByPath(url) and uses the resulting index directly into this.books. That only works while both lists keep the same order. Replacements and removals reorder or shift our list without touching the engine's, so the index can point at an unrelated wrapper or past the end. Rebuilding books to mirror the engine's order after every change would be fragile. We already keep descrMap from engine descriptions to wrappers, so I'll turn the engine index into a BookDescription with libraryInternal.GetBook(index) and look it up in descrMap. If the engine doesn't know the path, or the description has no wrapper in the map, I fall back to the existing FindBookByUrl match. That fallback returns an index into our own list, so indexing books with it stays correct.

For the teardown I want an exact reverse of Load. Subscribing moves into a small Subscribe helper that attaches BookAddedInternal and BookRemovedInternal to the _ILibraryEvents_Event interface. Finish detaches the same two handlers, clears books and descrMap, and resets isLoaded. It returns early when the library isn't loaded, so a second call does nothing. It does not close the books itself; callers must close them first, and I'll say so in the doc comment. Load probably needs to call Subscribe, which I still need to check.

In CreateBook, cbm.BookPath == string.Empty misses a null path, which would wrongly produce a local book. String.IsNullOrEmpty covers both cases.

Tests should cover these cases. After a replacement or removal, GetBook(url) returns the wrapper for that url. An unknown path still resolves through the URL fallback. After Finish, engine add events no longer reach the library and the lists are empty. A null BookPath yields a CloudBook.